On systems without visual styles, such as Mono, the ComboButton paints nothing: the styled drawing fails and the error is silently swallowed, leaving a blank button. It should still draw a usable button there: a combo arrow, or a plain button with its custom picture, reflecting pressed and disabled states.

The paint handler draws the button inside a Try, and for a custom image it draws _Image into PictureRect. When the visual-style drawing throws, a bare Catch discards the exception, so nothing is painted. I'll add an exception-filtered Catch ahead of the bare one, guarded by Not VisualStyles.VisualStyleRenderer.IsSupported. This leaves the styled path untouched and only changes what happens when it fails on a platform without styles. Other exceptions still fall through to the silent Catch. I prefer this to restructuring the styled code up front.

In the fallback, _DrawState maps Pressed to ButtonState.Pushed and Disabled to Inactive. Every other state, hover included, becomes Normal. ImageTypeEnum.Default gets ControlPaint.DrawComboButton. Otherwise I use DrawButton and overlay _Image when the type is Custom and an image is set. None now shares Custom's value in the enum, so it behaves the same way. One caveat: an exception thrown inside this handler is not caught by the later bare Catch. A test should force visual styles off and check the arrow, the custom image, and the pressed and disabled looks.